When a dispenser tile's logic exists but has no dispenser component, the action does not fall into the "no dispenser" path. Later steps then run against a missing component instead of skipping cleanly. This case should be handled the same way as when there is no logic at all.

Start currently sets the "dispenser" cookie to -1 only when entityLogic is null. Loop and StopEffect read that -1 as "no dispenser". When it is set, Loop skips the Attending check and Filling runs with logic and comp both null. The problem is the case where entityLogic is non-null but comp is null. Start then does not mark the -1 state and probably goes on to set the filljar and dispenserPos cookies as if there were a real dispenser. Loop then calls Attending on a tile with no component. I need to check how that behaves, but it is at least inconsistent with the intended "no dispenser" path.

The smallest fix is to widen the existing guard to entityLogic == null || comp == null, so both cases reuse the established -1 path. That is better than adding separate null checks in Loop and StopEffect. Loop's comment says "no tile state", which no longer fits, so I'll reword it to "no dispenser". A test should cover a tile with logic but no component and check that the cookie is -1 and that the filljar and dispenserPos cookies stay unset.